Formulas outside the grid, such as labels reading a row by index or a band summary, keep showing stale values in three cases: after a column sort reorders the rows, after the grid is bound to a different data source, and after a parent row is deleted along with its child rows. They should recalculate so they reflect the rows the grid actually holds.

Today ListManagerUpdated rebuilds the bands and rows from the data source. It keeps bands of the same keys, calls InitListManager on the root band, and bumps the grand verify version. Nothing tells the calc manager that the rows collections behind each column reference are new. So a formula like [//grid/PriceSum] still holds the old table's sum. Sorting has the same gap: SortRows reorders through Rows.SortBand, so [//grid(2)/Qty] keeps pointing at the old third row.

I'll give the band a NotifyCalcManager(sorted) method. It looks up the grid's calc manager and, for each column's FormulaHolder.Reference, calls RowsCollectionReferenceSorted or RowsCollectionReferenceResynched. It returns early when there is no layout, grid or manager. In ListManagerUpdated, right after the root band's InitListManager, I resync every band in the collection rather than only the root, because child bands' rows are rebuilt too. SortRows calls it with sorted set to true. When rows are removed from a band, its descendant bands need a resync as well, because their rows went with the parent.

Tests should pin down four things:
- a label reading the third row after a descending sort;
- a summary after SetDataBinding to another table;
- a median over child-band sums after a child row edit;
- that median after a cascade delete of a parent row.